The localization lookups use opaque names: the parameter `aa`, and the locals `t1` and `a`, which say nothing about what they hold. Readers of `GetCL` have to work out that the argument is an entry index. I want clearer names here and in the callers, with no change in behaviour.

`ComixLocalization.GetCL(int aa)` makes sure an instance exists, spawning the prefab from Resources if there is none. It then indexes `clList` with `aa` into a local `t1` and returns `eng` for language 0 or `ru` for language 1. Any other code returns an empty string. Nothing is broken. The names simply hide the intent, and the doc comment repeats `aa`.

I'm renaming the parameter to `id` and the local to `entry`, and updating the summary to match. This is a rename only. The null check, the instantiation, the indexing and both language branches stay exactly as they are, so an out-of-range id still throws the same way. `GameLocalization.GetCL` and `GetAll` get the same parameter rename for consistency. `ComixText`'s field `t1` becomes `text` where it stores the result of `GetCL(cId)` and feeds the width math. Callers pass arguments positionally, so the rename probably breaks no call sites, but any named-argument use still needs a look. Tests should confirm the same strings come back for languages 0, 1 and others.